The cross-table check methods in formulaClac use opaque local names. The cell-comparison check holds its values in d13410a and d2725, and the second method's result is named strVBA. I'd like these renamed so the checks are readable. Behaviour and the produced messages must stay exactly the same.

The first check reads dicRptData["34"][7, 8] and dicRptData["2"][7, 9] into two decimals. If they differ, it appends a line to result naming both cells, showing the two values joined by "==", and ending in CRLF. The locals are called d13410a and d2725. Those names tell a reader nothing, and the trailing comments carry all the meaning. I'll call them left and right, since they are the two sides of the equality being checked. The comments still give the table coordinates. ComputeNExcel2254 returns an empty string through a variable named strVBA, which is unclear. I'll call it result so it matches the other method.

This is a pure rename. The comparison, the lookups that can throw KeyNotFoundException or IndexOutOfRangeException, and the message text and format all stay the same. Every variable is local, so no callers need changes. A test should confirm that matching cells produce an empty string, that a mismatch produces the same message text as today, and that ComputeNExcel2254 still returns "".